In the ZombiMove class, the animator trigger name for a zombie's death is held in a constant whose name is misspelled. The value is correct, but the typo makes the code harder to read and search. Please correct the spelling without changing behaviour.

ZombiMove keeps its animator parameter names as private string constants, such as MOVE, ATTACK, RESET and HIT. The death trigger is declared as DEADH, with the value "DEATH". The death routine sets the zombie's y position to 0, stops the move animation, calls animator.SetTrigger(DEADH), sets the ISDEATH bool and marks isDeath. The only problem is the identifier's spelling. The string value matches the Animator parameter, so runtime behaviour is already correct. I will rename the constant to DEATH and leave the value alone, so the Animator Controller needs no edit.

The constant is private, so other files cannot reference it. Inside the class, I still need to check every use of DEADH and not only the SetTrigger call in the death routine, or the class will not compile. No test needs to change. The things to confirm are that the project still compiles and that a zombie still plays its death animation when it dies.